The code that builds an oval lane of linked waypoints is copied into both the race scene builder and the records scene builder, and the copies have drifted apart. The records lanes face each waypoint along the lane, but the race track lanes do not. Both scenes should build identical lanes from one place, so they cannot diverge again.

Right now the race track builder loops over four lanes. For each one it places WAYS nextWay waypoints on an ellipse with half-lengths RAIO_X and RAIO_Z, widened by FAIXA per lane and parented under a "Lane" object. It links each waypoint's Proximo to the next, wrapping round, and marks the first as finish. That first waypoint goes into pista.largada. BuildIACar in the records scenes repeats the same loop, but with unparented objects and one extra step: it rotates each waypoint to face along the lane, anticlockwise seen from above. The race lanes never get that rotation, which is exactly the kind of drift duplication invites.

I'll move the loop into a single OvalLane helper in the shared Build class. It takes a parent (null for the records case), the lane index, the radii and the count, and it returns the finish waypoint. The rotation is kept, so race waypoints now face along the lane too. That is a deliberate change in behaviour. The names "Way{lane}_{k}", the positions, the linking and the finish flag stay the same. The race builder still needs rz on its own to place the grid spot at (-RECUO_GRID, 0, -rz), so I keep that local. I still need to check that Child handles a null parent, since the records scene passes one. A test should check that the finish waypoint sits at (0, 0, -rz) with a yaw of 90, and that the chain of Proximo links wraps back to it after WAYS steps.